The ship selector, the Esc menu and the player controls each check the respawn mode against a different enumeration: a settings enum, one nested in the network player, and one whose value talks about micromanaging weapons. These do not line up with the value the player's synced respawn setting actually holds. Because of that, the mode where a player must pick a new ship on respawn may not build, or may be matched wrongly. The detailed respawn wording and the "wait for server confirmation before closing" rule should follow that mode reliably, everywhere it is checked.

Today ShipSelector checks the respawn mode in two places, and both compare against pelverio.Enum_What_To_Do_When_Respawning.If_Active_Ship_Micromanage_Weapons_Else_Select_New_Ship. The first place picks the detailed respawn wording. It reads the static STATIC_ENUM_ShipSelecter_Select_What_To_Do_When_Respawning together with the "has selected ship after team" flag and the game state number. The second place is the close guard. It reads the player's Get_syncVar_ENUM_ShipSelecter_Select_What_To_Do_When_Respawning() and, in that mode, makes a ship-less player wait for the server to confirm a new choice before the selector closes. The rest of the project does the same check against FinalSettings and NetworkInGamePlayer nested enums, so there is no single type behind "what to do when respawning".

I am moving every comparison onto pelverio.ENUM_ShipSelecter_Select_What_To_Do_When_Respawning. That type's name matches the static field and the getter, which probably return it. In ShipSelector, the mode I mean is the one where the spacecraft selecter opens, so both checks compare to Open_Spacecraft_Selecter. That mirrors NWPC_playerHaveToSelectNewShip in the controls manager, and the Esc menu uses Respawn_Instantly in place of RespawnIntoShip. Casting to integers, or keeping a per-file enum, would only hide the mismatch. The other parts of both conditions stay as they are, including the early return for a player forced to reselect after ship storage removal.

A test should set the mode to Open_Spacecraft_Selecter, finish the first ship choice, and enter state 5 or 6. It should then expect the detailed wording. In the same mode, it should check that a player with no ship cannot close the selector until the server confirms. In any other mode, it should check that the simple wording is shown and the selector closes normally.